The About dialog of the TTL logic simulator cuts off its description text. The info label is too short for the full paragraph about simulating the 8270 pinsetter chassis (inputs, cam switches, lights, internal states, table and sweep motors) and the instructions that follow, so the last lines are clipped or hidden. The dialog should show the whole description. The copyright line and the OK button should sit below it without overlapping, and the window should grow just enough to hold everything. Users read this dialog to learn what the tool does, so the text has to be readable in full.

Right now lblInfo sits at (12, 36) with a fixed size of 360 by 96 and uses Tahoma 8.25. Its Text is a multi-paragraph string with explicit line breaks, a description of the chassis simulation followed by a "Press…" instruction. At that width the wrapped text needs more than 96 pixels of height, so the label clips the tail. Below it, lblCopyright is at y 146 and btnOK at y 140. The form's ClientSize is 384 by 175, which leaves the layout tightly packed around the short label.

The simplest fix that keeps the designer layout is to make the label taller and shift everything below it down by the same amount. I'll add 28 pixels: lblInfo becomes 360 by 124, lblCopyright moves to y 174, btnOK moves to y 168, and ClientSize becomes 384 by 203. Because every lower element moves by the same delta, the gap between the label and the bottom row stays as it was, and so does the six-pixel offset between the top edge of the copyright label and the top edge of the button. I could set AutoSize on the label with a MaximumSize width instead. That would need anchoring or code to move the controls below it, though, and it changes how the designer treats the control. A fixed size matches how this form is already built. The width stays the same, so the horizontal layout and the right-aligned OK button at x 297 are untouched.

AutoScaleMode is Font with 6 by 13 dimensions, so at higher DPI everything scales in proportion and the extra height should carry over. I still need to check the dialog at 120 and 144 DPI, because wrapping can differ slightly. A check should confirm that the last line of lblInfo is fully visible, that it doesn't overlap lblCopyright or btnOK, and that the button stays inside the client area.